Several screen test classes each carry their own identical private helper that builds a bUnit renderer. The helper sets JS interop to loose mode and falls back to the test firm's service container. One ShellTests test also spells the same three lines out inline. Because the setup is copied in so many places, any change to how components get their services in tests has to be made everywhere, and the copies can drift apart. I want one shared way to get that renderer, and I want every screen test to use it, so test rendering keeps matching how a window's web view resolves services.

In this file the sales and purchase screen tests each start with `using var ui = Ui(books);`. `Ui` is a private static method that news up a `BunitContext`, sets `JSInterop.Mode` to `JSRuntimeMode.Loose`, and calls `AddFallbackServiceProvider(books.Services)`. The same method body appears in BulkMastersScreenTests, ReportsMastersScreenTests, StartLoginTests and ScreenHandlerTests. One ShellTests test writes those three lines inline. The behaviour is correct everywhere; the problem is that the copies are separate and could drift.

ShellTests already works as a shared helper host. Other classes call `ShellTests.SaveCashSale`, and ShellTests has the `RegisterForms` reflection helper. So the natural home for the renderer factory is an `internal static Ui(TestBooks)` on ShellTests, with a summary saying that components take their services from the firm's container, as a window's web view does. I prefer this to a new base class. The test classes carry `[Collection("LicenseRuntime")]`, and a common base would add inheritance just to share one method. A separate helper file is also possible, but ShellTests is already where shared test plumbing lives. The method must be `internal`, not private, so the other test classes can reach it.

In this file the work is small. I delete the private `Ui` and change the four call sites to `ShellTests.Ui(books)`. The `SaveNewItem` helper stays, because it is specific to these tests. The `BunitContext` is still disposed through `using` at each call site, and the factory returns it without disposing it. Callers keep their order: those that seed data on `books` do so first and only then create the renderer. The fallback provider reads `books.Services`, so creating the renderer earlier or later does not change what it resolves. After the move, some `using` directives in the edited classes, such as the bUnit or DI extension namespaces, may no longer be needed. That still needs a look, though leaving them in is harmless.

No new test is needed. The existing screen tests are the check: the counter and sale item-search tests, plus the purchase and bulk purchase entry tests. If they all still render and pass through the shared factory, the behaviour is unchanged. The build also confirms that no class still refers to a removed private `Ui`.